Clean up HandleFilterRuleValueChangedAsync. Its DataGrid parameter is written in PascalCase and reads like the DataGrid<T> type, which breaks the camelCase convention for parameters. It also carries a local nullableType that is only a copy of valueType, yet its name suggests nullable handling the method never does. Filtering behaviour, local and remote, must stay exactly as it is.

Today HandleFilterRuleValueChangedAsync takes a parameter named DataGrid of type DataGrid<T>. Every use inside the method, from FilterRules to Options.RemoteFiltering, UpdateFilterAsync and UpdateFilterFromTimerAsync, reads as if it went through the type, which is confusing. The method also assigns valueType to a local called nullableType and tests that local against typeof(string). Nothing unwraps a nullable there, so the name misleads anyone reading the string-parsing branch. I will rename the parameter to dataGrid, drop the alias, and compare valueType to typeof(string) directly. Both are mechanical edits. I am not adding real nullable unwrapping: that would be a behaviour change, and the name alone is no reason to make one.

Behaviour stays the same in every path. A string value still goes through GetValueChangedFromString whenever it differs from filterRule.DataType. A null args.Value still gives a null valueType, so the string branch is skipped. Local filtering still awaits UpdateFilterAsync and then calls OnFilterEnd, and remote filtering still goes through StartRefreshFilterTimer with RemoteFilteringMillisecondTimeout. Callers probably pass the grid positionally. Still, I need to check the project for any named-argument call using DataGrid:, because a rename would break it. Existing tests should pin down string parsing into a non-string column, including a failed parse leaving Value null, plus both filtering paths.